The names of the IgnoreOptions flags do not agree across the spell-checker code. The options dialog uses UpperCaseWords, MixedCaseWords, WordsWithNumbers and Urls. The word-breaking code uses IgnoreUrls and IgnoreMixedCaseWords. These cannot all be real members of one enum, so the callers need to agree on one set.

I want short names that match the style BreakOptions already uses: UpperCase, MixedCase, Numbers and Urls. The dialog should load, save and reset these flags exactly as it does now. Options snapshots should still be copied through the cloning contract that Options exposes.

Today the settings dialog reads each ignore checkbox by masking options.IgnoreOptions with a specific flag. It writes the flags back by OR-ing the flag in when the box is checked and AND-ing with its complement when it is not. It also keeps _storedOptions as a clone taken when the dialog opens and again on reset, so Saved can report the earlier state. The flags it uses are UpperCaseWords, MixedCaseWords, WordsWithNumbers and Urls. The word breaker refers to IgnoreOptions.IgnoreUrls and IgnoreOptions.IgnoreMixedCaseWords. Those two sets cannot both match one enum, and the dialog already uses plain Urls.

The fix is to settle on one vocabulary. The enum is being shortened to UpperCase, MixedCase, Numbers and Urls, the same style as BreakOptions.MixedCase and BreakOptions.Underscore, which sit right next to these checks. I considered keeping the old long names as aliases. That would leave two spellings for every flag and hide which one is canonical, so I am updating every caller. In this file that means the three checks in LoadSettings and the six set and clear operations in the save path. In the word breaker it means the URL test in IsWordCharacter and the mixed-case break guard. The enum definition itself and any other references still need a look, and probably the documentation too.

The Clone calls change for a related reason. After this change, Clone on Options is probably reachable only through ICloneable, not as a public method on the class. So both snapshot sites cast to ICloneable before calling Clone and then cast the result back to Options. The copy still happens at the same moments. It happens when the dialog opens, before the property grid edits anything, and in the reset handler before the defaults are copied through the dictionary round trip. I need to confirm the Options class really implements ICloneable, or the cast will fail at runtime.

The edge cases concern the bitmask logic. Clearing a flag with &= ~flag must leave the other bits alone. The renamed members must keep their old numeric values, because saved settings store the combined value. If UpperCase ended up with a different bit than UpperCaseWords, existing user settings would quietly flip meaning. The word breaker's URL characters and the mixed-case break rule depend on the same bits, so they must map identically.

A test should pin several things down. It should toggle each of the four ignore checkboxes in turn, save, and check that only the matching bit changes. It should check that LoadSettings reflects a stored value into the right boxes. It should check that a stored integer value of IgnoreOptions decodes to the same flags as before. Finally, it should check that _storedOptions is an independent copy, so that later edits to the live options do not change what Saved reports.